When the curves on the graph shrink, the value axis should fit them again. Today, raising the rotation count and then lowering it again leaves the Y axis stretched to the larger range. The axis should return to the same maximum the curves had before the change.

Today MechanismChanged updates the frame bar, asks the browser to update its plots, redraws the time indicator and updates the 3D view. The mechanism's own rerun, which moves it over its input range, happens only when a mechanism is first created. So an edit such as changing "rotationNumber" probably does not run the mechanism over its fresh range. The old time indicator is probably also still on the pane, spanning the old Y range, so the axis rescale keeps counting it and cannot shrink. I am moving the UpdateMechanism call into MechanismChanged, removing the time indicator before the plots are updated, and centring the view only after that run. The browser's plots also become plain joint graphs, which cover every plot.

The test checks a joint's curve in the tree, reads YAxis.Scale.Max, and sets the rotations to 3, expecting a larger maximum. It then sets the rotations back to 1 and expects exactly the first maximum.